The file watcher has three places (flipbooks, images and imports) where a file that another process still holds open is re-queued a second later. Each place repeats the same inline delayed-retry expression with the same comment, differing only in the collection it targets. This is a cleanup request: the retry behaviour should live in one place so the three handlers cannot drift apart. Behaviour must stay exactly as it is today.

Today each of the three processing loops catches an IOException whose message contains "process cannot access the file". Each then schedules Task.Delay(1000).ContinueWith, which takes lock (this), removes the file from its ObservableCollection and adds it back, so the collection-changed handling sees the file again. The only difference between the three copies is whether the target is flipbooksCollection, imagesCollection or importsCollection. That duplication is the whole problem. If someone changes the delay or the locking in one handler, the other two are easy to miss.

I'll pull this into one private instance method that takes the collection and the FileModel. It must be an instance method, not static, because lock (this) has to lock the same watcher object the rest of the class uses. That keeps the delayed re-add serialized with the other watcher work exactly as before. The continuation captures the collection parameter rather than a field, which behaves the same because each call passes the field's current instance. The one-second delay, the remove-then-add order and the fire-and-forget style all stay the same, and the other catch clauses are left alone. The comment moves onto the helper's summary. There's no new behaviour to pin down. The existing tests should still pass, and in the tests another polling loop is being replaced with TestEnvironment.WaitFor along the way.